The Vulkan renderer for the new vector drawings has to call back into the view it draws for around every frame: before rendering, to display, and after rendering. The tile map view cannot be handed to it today, so drawings cannot be rendered in it.

The renderer's side now has a contract with three callbacks: OnPreRender taking the renderer, command buffer and rectangle; OnDisplay taking the rectangle and command buffer; and OnPostRender. TileMapView already has per-frame hooks. Its protected virtual OnDisplay(IVulkanRenderer, Rectangle, object) calls FrameDisplayed(rect). I expect its OnPreRender and OnPostRender already match the contract, but I still need to check that they are public and have those exact signatures.

The mismatch is OnDisplay. The contract's version has no renderer parameter. I implement it explicitly and forward to the existing virtual, passing the view's VulkanRenderer property. That keeps subclass overrides working. It also avoids adding a public OnDisplay overload next to the Vulkan and OpenGL ones. If the view runs on OpenGL, VulkanRenderer is probably null, so this path should only ever be reached from the Vulkan renderer. A test should call OnDisplay through the contract and check two things: that FrameDisplayed runs, and that an override receives the view's VulkanRenderer.